Tapping the WeChat or QQ login button opens the waiting window, but no sign-in ever starts, so the window just stays open. Players cannot log in with either account. Pressing either button should start that platform's sign-in. When the answer comes back, the waiting window should close, and a failure should show "登录失败" instead of leaving the player stuck.

At the moment, LoginManager.reqWeChatLogin and reqQQLogin only call openServiceDataWindow. Nothing ever asks ShareSDK to authorize, so onAuthResult in ShareMrg never fires. Even if it did fire, it passes a success to LoginManager.disposeShareLoginData without closing the wait window. ShareMrg already owns the ShareSDK component through its lazy Sdk property, so I'll give it a small public authorize(PlatformType) that calls Sdk.Authorize. LoginManager then calls it right after opening the window. I prefer this to having LoginManager reach the ShareSDK component itself, because it keeps the SDK access, and the callback hookup it relies on, in one place.

The window has to close at the very top of onAuthResult, before the state branch. That way success, failure and any other ResponseState, probably including a user cancel, all dismiss it. Then no path leaves the window hanging. The class summary should also say that sign-in now starts here. A test should press each login button, check that Authorize is called with PlatformType.WeChat or PlatformType.QQ, and check that the window closes for each response state.